When a hero who chose "coward" at the purple tower uses its gateway again, the refusal dialog appears, but processing continues. A later purple check can still trigger the map change, so the hero may enter anyway. Refused heroes should stay on the current map.

The gateway handling looks up the GazetteerDungeonEntry for the activated gateway. When the archetype is "purple_plot_tower_dungeon_data" and the script var "purpletower_decision" is "coward", it builds the refusal dialog and calls SpawnDialog. After that, control falls through. The current comment says the checks that follow still run and that an else-if matching "purple" can set the map change again. So the dialog shows, but the transition can still go ahead. The fix is to leave the handler right after the dialog spawns. Before returning, I clear bChangeMapThisFrame, bUpdateWorldThisTick and bFakeUsingEnterAreaNextFrame, so no pending transition or world tick carries into the next frame.

I could instead hunt down and guard each later purple branch. An early return is more direct and cannot miss a branch. I still need to check whether anything after this point in the method must run even on refusal, such as gateway cleanup. The else path for a non-coward decision is unchanged. A test should set the decision to "coward", activate the gateway, and check that the dialog appears and the map stays the same.